Selling from a vending machine can crash when the slot has no scene object attached: the sale path dereferences the machine's object to enable its effect and to get the image for the money animation. Setting up a machine slot for a new object can also fail or leave stale material values. Sales and setup should complete cleanly in both cases, keeping the money update and the sale report.

In the sale path, the code checks only `objectVM.vmFX` for null and then reads `objectVM.image` when it calls `UpdateMoney`. But `objectVM` comes from `_GetObject`, which may return null for some item indices, so both accesses can throw. I'll guard the FX toggle with a null check on `objectVM` first, and pass a null image to `UpdateMoney` when there is no object. I still need to confirm that `UpdateMoney` handles a null image argument. The money update, the `VMSale` call and the quest update stay unconditional, so the sale is still recorded.

In the slot setup path, the loop resets `vcMaterials[m].value` on whatever array already exists. The array is not sized from the new `stVMXml`. It may be null, or its length may not match `nMaterialCnt`, and its elements may be null references. So I'll allocate a fresh `SIXValueCrypt` array of `stVMXml.nMaterialCnt` after `GetData` and fill it with new `SIXValueCrypt(0)` instances, instead of mutating existing ones. Tests should cover a sale with a null `objectVM`, and a slot setup where the material count differs from before, checking the array length and that every entry is zero.